When the assistant runs under Mono off Windows, it cannot find any of the shared Vector tools. The system reports no common program files folder there, so every tool lookup fails. Tool discovery should work in both places: on Windows it should resolve as it does now, and off Windows it should follow the CommonProgramFiles environment variable set by the start command or tests.

Each tool wrapper, and the support-request path builder, calls Environment.GetFolderPath(SpecialFolder.CommonProgramFiles) itself and then either searches that folder with ToolFactory.FindToolExe or combines it with Vector\DaVinci\ProjectAssistant. Under Mono off Windows that special folder comes back empty. The searches then start from nothing and the tools are reported missing. Windows sets the CommonProgramFiles environment variable to the same folder, so falling back to that variable gives matching behaviour on Windows and a configurable location elsewhere.

Patching each caller would repeat the fallback in many places, so I am adding one static CommonProgramFiles property on ToolFactory. It keeps the system folder whenever it is non-empty and falls back to the variable only otherwise. If the variable is unset it returns an empty string rather than null, so that Path.Combine and the existing empty checks still work. Every caller then switches to this property. The test setup sets the variable to a CommonFiles folder under the stub root, which pins down that lookups resolve there off Windows.